The XForm class refers to the form object types through a namespace alias called `amg`. The name is unclear and tells a reader nothing about where Fields and Field come from. Anyone reading or maintaining the form code has to look up the alias to learn that it points at the WebAlvetor.ABCpdf8.Objects namespace. The type references in this file should read clearly as coming from that namespace. Behaviour must not change, and the public API (Fields, the string indexer, Stamp) must keep exactly the same types.

XForm uses a using-alias, `amg`, for WebAlvetor.ABCpdf8.Objects. It uses that alias for the cached `mFields` member, the `Fields` property and its lazy `Field.GetKids(0, mDoc.ObjectSoup)` call, the string indexer's return type and local, and the loop variable in the stamping loop. The alias name is unclear, and it sits beside other short names such as `am` (used in `am.bkj(...)`). A reader cannot easily tell which short name means what. The fix is to rename the alias to `Objects`, so every reference reads as `Objects.Fields` or `Objects.Field` and shows its namespace.

I am renaming the alias rather than removing it and importing the namespace with a plain using. A plain import would let `Fields` and `Field` clash with the `Fields` property name and with other types in WebAlvetor.ABCpdf8, which would make the code more confusing. Writing the full namespace at each use would be noisy. An alias named after the namespace's last segment keeps the code short and explicit. I am leaving `am` alone, because it belongs to a different helper and is not part of this cleanup.

The rename is purely textual. Aliases are file-scoped, so no other file needs to change, and the compiled types and public signatures stay identical. Every occurrence has to be renamed, or the build breaks. That includes any usages outside the hunks I am looking at, so I will grep the file for `amg.` before finishing. A test adds little here. A clean build is the real check, and existing tests covering Fields, the name indexer and Stamp should keep passing unchanged.